The tooltip background code reaches into BackgroundSpec through a set of opaque aliases: enum members such as rmvsctrxaxri and jldexncsoqew, and properties such as uxnlcowqtvex, uxnlcowqtveo and uxnlcowqtvep. These names only mirror the real members (Top, Bottom, Start, End, Center, BackgroundColor, Edge, Side), so the switch statements that pick tinted arrow drawables are very hard to read or check. The goal is for this code to use the meaningful names directly and for the meaningless aliases to go away, with no change in which drawable or colour any view ends up with.

Right now the method that applies a background reads spec.uxnlcowqtvex as the colour and switches on spec.uxnlcowqtveo to pick an edge. If notFull is 0 it applies the full background and returns. Otherwise it dispatches to the first, second, third or fourth edge helper, and an unlisted edge leaves the background alone. The first two helpers switch on spec.uxnlcowqtvep. For the centre case they set tooltip_arrow_down or tooltip_arrow_up. For the start and end cases they choose between the left and right arrow variants depending on notRtl, and the two cases are mirror images of each other. Every colour passed to SetTintedBackground or the edge helpers comes from uxnlcowqtvex.

Inside BackgroundSpec, those odd names are only aliases. The enum entries rmvsctrxaxri through rmvsctrxaxrl are declared as Top, Bottom, Start and End. The entries jldexncsoqew through jldexncsoqey are Center, Start and End. The three properties are expression-bodied forwards to BackgroundColor, Edge and Side. Nothing is wrong at runtime. The problem is that a reader has to look up each alias to learn that "rmvsctrxaxrk" means Start and "jldexncsoqex" means the start side. That makes it easy to misread which drawable goes with which direction.

I could keep the aliases and only add comments, but that leaves two names for every value, and new code could pick either. Since each alias is an exact synonym, I prefer switching the call sites to the real names and then deleting the alias members and forwarding properties from BackgroundSpec. Enum aliases compare equal to their targets, so a case label of BackgroundEdge.Top matches exactly what rmvsctrxaxri matched. The forwarding properties return the same backing values, so behaviour is unchanged. I leave pdyxstwhqiiz and the other members alone. This change is about the alias set only, and renaming other members would widen it.

There is one edge case to watch. After removing the aliases, no two case labels in a switch may end up with the same value. Each switch keeps one label per real member, so there are no duplicates. The default fall-through, where nothing happens for an unlisted value, stays as it is, and the comments describing it still hold. The RTL branches keep their existing notRtl expressions. I swap in new names only and do not reorder the arrow resources.

Other code may still refer to the removed aliases. The whole project needs a search for rmvsctrxaxr, jldexncsoqe and the three uxnlcowqtve properties before they are deleted. Any remaining use would fail to compile, which at least makes a missed reference obvious rather than silent. Serialized or reflected uses of the alias names would not be caught that way and probably deserve a quick check too.

A test should pin down the mapping that this code exists for. Center gives the plain down or up arrow on the first and second edges. Start and End give the left or right variants, and those flip when the layout is right-to-left. Start and End edges get the colour passed through, notFull of 0 gives the full background, and the colour applied is always BackgroundColor. If these expectations pass both before and after, the rename is behaviour-preserving.